The contents report and the step 5 chart report compute impacts by casting each flow to the concrete `CCalculable` class before calling `CalcularImpactos`. These casts add noise. They also tie the reports to one base class: a flow whose declared type already offers impact calculation, but which does not inherit from that class, would probably fail at run time instead of being reported. I want every section of the contents report, and the step 5 factor charts, to compute impacts through the flow's own type. The results must be the same as today for every method.

Today every section in `CContenidos` follows the same pattern. It creates a fresh `CResultado`, loops a byte index from zero up to but not including `Metodos.MAXV`, and on each pass calls `CalcularImpactos(ref Res, (Metodos)i)` on `bdflujo` after an explicit cast to `CCalculable`. It then passes the result to `AgregadosYLista` with the section's label key, such as "sf52", "sf64", "sf82", "sf81", "sf74", "sf65" or "sf68". The final block does the same and then looks up the aggregated element. The step 5 chart code in `InformeGraficos.Paso5` does the same thing with `calculable` and a fully qualified `BaseElementos.CCalculable` cast.

The cast is the only thing I want to drop. Since I intend to call the method straight on `bdflujo` and `calculable`, their declared types must already expose a compatible `CalcularImpactos(ref CResultado, Metodos)`, probably through an interface or a shared base. If so, the cast does nothing useful at best. At worst it turns a flow that implements the contract without deriving from `CCalculable` into an `InvalidCastException` in the middle of the report. Calling through the declared type lets the compiler check the contract and drops the hidden assumption about which class sits underneath.

An alternative the code suggests is to keep the cast but guard it with `as` and skip flows that fail it. That would hide flows from the report without any warning, which is worse than either the current crash or the direct call. Pulling the repeated loop into a helper is tempting, because it appears eight times here. But it would change the structure of every section for no functional gain, so I keep the loops as they are and only change the call site.

I have to check one edge case before trusting the change. If the declared type of `bdflujo` is a class that hides `CalcularImpactos` with `new`, instead of overriding it, then removing the cast changes which method runs. I need to look at that. If the method is virtual or comes from an interface, dispatch lands on the same implementation as before. A null `bdflujo` throws a `NullReferenceException` with or without the cast, so that behaviour stays the same. The loop bounds, the `ref` accumulation into one `CResultado` per section, and the existing comment that the loop must run before the result is scaled all stay untouched.

Beyond these two files, I should search for other places that cast to `CCalculable` only to call `CalcularImpactos`, and treat them the same way for consistency. The interface or base that provides the method needs no change, because it already has to expose the method for the direct call to compile.

A test should build a contents report that fills each of these sections and compare the per-method `CResultado` values and the listed names against the current output. They should match exactly. It should also run the step 5 factor charts for every method below `MAXV` and confirm the factors are the same. Finally, if a calculable type exists that does not derive from `CCalculable`, a test should show it now appears in the report rather than throwing during the impact loop.